On mobile, card stacks cannot be touched and dragged onto a spot. The touch input path does nothing, so players on Android cannot move cards at all. Touch should pick up a stack, drag it with the finger, and drop it on a spot as one counted move.

Right now the TouchInput method in the card input class has an empty body, so on a mobile platform no touch ever picks up or moves cards. Mouse play works through ClickingInput and DragCardsToPos. The simplest fix is to reuse those, not write a separate touch drag. While nothing is being dragged, I turn every current touch into a pickup position through Camera.main.ScreenToWorldPoint and call ClickingInput. Once draggingCards is set, I follow the first touch with DragCardsToPos. A frame with no touches must not index touches[0]. How a touch ending triggers the drop inside the shared click path still needs a check.

For tests, the Tap helper in the button input tests is private, so I move it into the EngineTest base to share it. The new test deals two cards onto spotA and sets the platform to Android. It taps near the stack and asserts dragging has started, then moves and ends the touch over spotB. Both cards should land on spotB and moves should be exactly one.